Two limnigraph info controls build the lines of the _KOT.dat file for a model-2 download with the same loop, copied into each event handler. Whenever one copy is corrected, the other can silently fall behind, and because the logic sits inside event handlers it cannot be checked without a device. The conversion from download bytes to "date  HH:mm:00  level" lines should live in one place that both controls use and that can be called directly with sample input. The lines each control writes today must not change.

Today, when `EventLimnigrafYaniSagimBitti` fires without error and `basbilgiler` does not start with "error:", the handler builds the lines itself. It reads the start hour and minute from `bassat` and skips bytes 0 and 1. For each later byte pair it first advances the clock by `e.dk`, carrying into the hour at 60 minutes. It zero-pads hour and minute, computes `CInt(Kot + bytes(i) * 255 + bytes(i + 1))`, and appends `e.tar`, the time and that value divided by 100. The result goes to `dataesitle`. The second control's handler carries the same loop almost word for word. That duplication is the whole problem.

I will pull the loop into a `Friend Shared` function on this control that takes the `SagimEventTipi` and the `Kot` value and returns the finished string. It must be shared and take `Kot` as a parameter rather than reading `_mpemlim2014_2.pemliminfo.Kot` itself. That way neither control needs an instance of the other, and a test can call it with a built event object and a plain number. It returns the string instead of calling `dataesitle`, so each caller decides what to do with it. The second control wants to skip writing when the result is empty, so that it does not leave an empty file; this handler keeps passing the result straight to `dataesitle`. I considered a shared base class or a separate module, but one static helper on the existing class is the smallest step. Callers need only a qualified name.

The body moves unchanged, including the 255 multiplier and the hour carry, so the output stays byte-for-byte the same. Edge cases stay where they were. If `bytes` has two or fewer entries, the loop does not run and the result is "". If the length makes `bytes(i + 1)` fall outside the array, the exception still surfaces inside each handler's existing Try/Catch, which swallows it. The "error:" check and the `_Error` check stay in the handlers. In the other control, the inline loop is replaced by a call to `uc_limnigrafinfo.KotSatirlari`, and its result is written only when it is not empty.

A test should pin the two examples the comments already give. With `bassat` "08:00" and `dk` 15, the first line's time is 08:15:00. Bytes 1 and 10 with `Kot` 0 give a level of 2.65. It should also cover the rollover, for example "08:50" with `dk` 15 giving 09:05:00. It should check that an input with no samples returns an empty string, and that each line ends with `vbNewLine` and uses `e.tar` with double-space separators.